In the category menu, a "More..." link wrongly appears under categories that do not have too many subcategories. Once one category goes over the subcategory limit, later categories with fewer children than the limit also show the link. Only a category that actually exceeds the limit should get a "More..." link.

For each top-level category, the loop selects child rows by ParentID and caps how many it lists against maxCount. When the child count is greater than maxCount, it lists maxCount - 1 children and sets showMore to true. When the count equals maxCount, it sets showMore to false. After the children, it appends the "More..." link if showMore is true. The trouble is that showMore is a field rather than a loop-local value. The existing comment says the value from one category carries over to the next category that has fewer children than the limit, so the else branch probably never resets it.

I could reset the field in the else branch, or at the top of each iteration. A bool declared per iteration next to strline is cleaner, though, because the decision is then scoped to the category it belongs to and cannot leak again. I still need to check whether anything else reads the showMore field before I leave it as it is.

A test should render several categories in order: one above maxCount, then one below it. The first should get maxCount - 1 entries plus the "More..." link, and the second should have no link. A category with exactly maxCount children should show no link.